The PictureText.TextType enum members are being renamed: Price becomes PRICE, Barcode becomes BARCODE, and Undefined is replaced by UNKNOWN. The picture-evaluation service still refers to the old names, so it no longer builds. It should use the new names and keep classifying barcodes, prices and unmatched text exactly as before.

The service fills RegexDictionary in its constructor, mapping one price pattern (digits with an optional comma and one or two decimals) to TextType.Price. EvaluatePicture wraps each decoded barcode as TextType.Barcode. For OCR lines, the cleaned line is added as TextType.Undefined when notMatch is false. The comment above that branch says the line is always added, "even when a pattern matched", but the code only adds it under !notMatch. I am leaving that logic alone and only updating the identifier in the comment so it reads UNKNOWN.

This is a rename, not a behaviour change: Price goes to PRICE, Barcode to BARCODE, and Undefined to UNKNOWN. The regex and the control flow stay as they are. Every other use of the old members in the project probably needs the same update, and any stored or serialized TextType values should be checked. A test should confirm that barcodes come back as BARCODE, that "12,50" comes back as PRICE, and that unmatched lines come back as UNKNOWN.